Printing the forms has several faults. If the report throws, the progress display keeps running and the print button stays disabled until the form is reopened. In mode 2, an access level that was ticked for an earlier print is still printed after it is unticked. The second person's fields are validated only when a last name is typed, and one required field is checked on the wrong person. National codes longer than ten digits, and mobile numbers with extra text around them, are accepted. A long email address with no @ freezes the form. All of these should behave correctly.

Each print branch (modes 3, 2 and 4) creates its clsProgress inside the try, after validation, then calls startProgress and disables btnprint. The catch only shows the generic message. If the report fails after that point, nothing stops the progress display and nothing re-enables the button, so the form is stuck. The catch needs the same progress object, so I move its creation above the try in each branch. Then the catch can call stopProgress and set btnprint.Enabled back to true before showing the message. The other forms that print use the same pattern, with btn_shahrdari, btn_change and btmprint, and they get the same treatment.

In mode 2 the fields a1, a2, b1, b2, c1 and c2 are set only when a box is ticked and are never cleared. So a second print in the same session keeps any level that was unticked in between. I empty all six at the start of the mode 2 try, and the existing ticks then set only what is currently chosen. I'll update the field comment to match. The change_1..3 fields in the other form have the same stale-value problem, and I'll clear them the same way.

The second-person block runs only when Lname2 has text. The report prints that person when either the last name or the national code is filled, so a national code on its own skips every check. I widen the condition to Lname2 or NationalCode2. Inside the block, the required-field test looks at comboBoxCNG1, which belongs to the first person. It should be comboBoxCNG2. Without that fix, an empty choice for person two passes whenever person one has chosen.

check_code reads only the first ten characters. Text shorter than ten throws and ends in the catch as false, but longer text with a valid first ten passes. I add a length test next to the repeated-digit blacklist, so anything other than exactly ten is refused before the checksum. A null string still throws on Length and is caught as false. check_mobile has no anchors, so "091212345678", or a valid number buried in other text, matches. Adding ^ and $ makes the whole text have to match, and the optional dashes still work. The other mobile pattern gets the same anchors.

The email freeze comes from the nested quantifier ([-.\w]*[0-9a-zA-Z])*. On a long run of letters with no @, the engine tries a huge number of ways to split the letters among the repetitions before it fails. Since [0-9a-zA-Z] is inside \w, any number of repetitions of that group can be rewritten as a single one. Changing the outer * to ? therefore accepts exactly the same addresses and removes the blow-up. I prefer this to adding a match timeout, because a timeout would only turn the freeze into an exception and would still reject nothing more correctly.

For tests, MobileCheck gets "091212345678" expected false. EmailCheck gets a long string of a's with no @, run on each form's check_mail under a time limit, and the existing valid and invalid cases must still pass. The second-person UI test should select comboBoxCNG2 before moving on to the national-code error. Ideally a test also covers the reset of access levels across two prints, and the button being enabled again after a failing report.